The four handler registration methods on CHScrollbar (adding and removing scroll handlers and value-changed handlers) are hard to read. Their locals have names like scrollEventHandler2 and eventHandler3, which say nothing about their role in the compare-and-swap loop. The value-changed methods also take a parameter named eventHandler that clashes visually with those locals. Please make these methods readable and consistent with one another, so that a reviewer can tell at a glance which value is the snapshot and which is the fresh read. Behaviour, signatures and thread-safety must stay exactly as they are.

Each of the four methods (AddScrollHandler, RemoveScrollHandler, AddValueChangedHandler, RemoveValueChangedHandler) runs the standard lock-free event update. It reads the backing field, copies that into a second local, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the field, using the copy as the comparand. It loops until the value returned equals the copy, meaning no other thread changed the field in between. The logic is correct. The trouble is that the two locals are named scrollEventHandler/scrollEventHandler2 or eventHandler2/eventHandler3. Nothing in those names tells you which is the expected value and which is what CompareExchange actually found, and that distinction is the whole point of the loop.

I'll rename the locals to current and expected across all four methods. expected is the comparand we hand to CompareExchange. current is what we last observed in the field, first from the initial read and then from CompareExchange's return value. The exit test becomes "while (current != expected)", which reads as "retry if someone else got there first." I'll also rename the parameter of the two value-changed methods from eventHandler to handler, matching the scroll methods. That removes the near-collision with the old local names. The local value that holds the combined or removed delegate keeps its name. It already reads fine, and it mirrors the setter-style name of the argument it feeds.

I considered replacing the loops with C# event accessors or a lock. A field-like event does the same compare-exchange internally. But that would change the public shape from methods to an event, and callers would need to change. A lock would change the concurrency characteristics. Neither fits a request that asks only for readability. A shared generic helper taking a ref field and a combine function is tempting. It would still add a new member and indirection for just four short methods, so renaming in place is the smallest honest improvement.

Renaming the parameter is source-compatible for positional calls. A caller using a named argument such as eventHandler: would stop compiling, though. Other code may also bind by parameter name through reflection. I should search the project for named-argument uses of these two methods before settling on the rename. Beyond that, nothing else should need to change. The method names, types and return types are untouched, and the fields scrollHandler and valueChangedHandler are still the ones read and swapped. The value-equality comparison on delegates stays the same, so null handlers and repeated removal of an absent handler behave as before.

Tests should pin down that behaviour is unchanged. Adding two scroll handlers should cause both to fire. Removing one should leave the other. Removing a handler never added should be a no-op. The same cases apply to value-changed handlers. A concurrent test adding and removing handlers from several threads, then checking that the invocation list matches the net operations, would confirm the retry loop still converges.